A gate driven by GimmickObjectTransformer can be given a moving sound, with an iteration count and step, but that sound apparently never reaches the gate's audio while the gate sinks after the lever is pulled. The gate should stay silent until it starts moving and then play its moving sound, so that gates and similar gimmicks give audible feedback as they move.

The lever scenario in Stage2_0 already checks the lever's own feedback: the LeverDown animation, se_lever playing on LeverHandle, the lever disarming and the gate dropping below zero. Nothing checks the gate's sound. The transformer exposes movingSound, movingSoundIerationCount (the odd spelling is unclear, but scripts set it by that name, so I keep it) and movingSoundIterationStep. I still need to look at how the transformer uses them during a move. Probably the moving sound is never started, or never lands on the gate's AudioSource.

I'll fix the transformer so that starting a move plays movingSound on the gate's own audio and repeats it by count and step. It must not play while the gate is idle. In the test I give the Gate a short clip, se_gate_rumble at 0.5, with a count of 2 and a step of 0.5. I split the opening wait so that after 5 frames I can check the gate has no audio or is not playing. The remaining 180 frames keep the original 185-frame timing before the Enmu spell. After the lever pull, the dump line for Gate should contain audio=se_gate_rumble. I deliberately don't require "playing" there, because by the time of the dump the short clip may already have finished its iterations. The existing checks on the lever and on the gate's position stay as they are.